The level setup code in LevelController still uses leftover "test" names for variables that are now real production logic. The random background choice is held in a variable called testBGIndex, and the center of the starting base polygon is called testCenter. Anyone reading the setup code will think these are debug scaffolding that could be removed. Please rename them so the names say what they actually are. Behaviour must not change: same random background selection, same player placement, same base polygon.

In the branch where the background is not forced to index 0, the level setup picks a random index with Random.Range over GameManager.instance.bgColors.Length. It uses that index to set sfRenderer.ambientLight and sfRenderer.exposure. Further down, after despawning the "Polys" pool, it builds a Vector2 set to Vector2.zero. It puts the play controller at that point and offsets the four corners of basePolyVerts from it, each corner at plus or minus playSize times 2.5. Both variables carry a "test" prefix even though they drive real gameplay. That makes the code look temporary and invites someone to delete or "clean up" the logic.

The fix is a pure rename. The random index becomes randomBGIndex, since that is its role. The center becomes baseCenter, since it anchors the base polygon and the player spawn. I'm not restructuring anything, for example by dropping the center variable and using Vector2.zero directly. Keeping a named center leaves room to move the base later, and the extra step adds nothing to a naming task. Both variables are locals inside this method, so no other file or member can refer to them. I only need to update every use within their scope: two uses of the index, and five uses of the center (one for the player position, four for the corners). I'll leave the existing formatting quirks alone, including the trailing whitespace after the center declaration and the uneven spacing in the first corner.

There is no behaviour to pin down beyond what already holds. A check can confirm the player starts at the origin and the base polygon has the same four corners as before. It can also confirm that in the random branch, ambientLight and exposure still come from the same bgColors entry. That is the one thing a careless rename could break.